Some request paths leak resources when something goes wrong. If writing a form, multi-part or file body fails, the request's output stream stays open. When a protocol error's response is read only for its status code, that response is never disposed. The user-agent check is also off. A configured tool string with a hyphen after its first character is rejected and replaced by the generated name/version form, while characters such as '=', '@' or '[' pass. Streams and responses should be released on every path, and hyphenated tool strings should be accepted as written.

Today the three request-writing methods each call connection.GetRequestStream(), write the body, and then call outputStream.Close() as a plain statement afterwards. If WriteText, WriteFile or WriteMultiPartPostRequestBody throws, the close never runs and the request stream is left open. The binary-file method already wraps its FileStream in try/finally, and its own comment says the request stream is closed only on success. That is the half-done state I want to finish. The status-code path has a similar problem. When a WebException has status ProtocolError, it casts ex.Response to HttpWebResponse, reads StatusCode and drops the response without disposing it.

For the streams, I put the write in a try and the close in a finally, keeping the existing log lines on each side. GetRequestStream stays outside the try, because if obtaining the stream fails there is nothing to close. In the binary-file method the FileStream is now opened inside the outer try. A failure to open the file therefore still closes the request stream. The inner try/finally for the file stream stays as it is, and I update its comment to say both streams close on failure. I could swap all of this for using blocks. I'd rather match the try/finally style already in the method and keep the "Closing the request's OutputStream" log on every path. For the error response, a using block around the cast is the simplest fit, since only StatusCode is read before the block ends. One edge case remains: a Close that throws inside a finally would hide the original exception. I accept that, since a failing close usually points at the same broken connection.

The regex bug is in the character class "\\\\;-_ ". Inside a class, ";-_" is read as a range from ';' to '_'. That range lets in '<', '=', '>', '?', '@', '[', ']', '^' and the uppercase letters, but not a literal '-'. The comment above the pattern says later characters must be in the listed set, and the intent is clearly ';', '-', '_' and space as separate characters. Escaping the hyphen makes it literal. Moving it to the end of the class would also work, but escaping keeps the visible order and matches how the parentheses, dot and slashes in the class are already escaped. The leading \\w and the anchors are unchanged.

Alongside this, the multi-part body's filename header should carry only the file's name rather than its full local path, with the comment there updated. That change lives in the body writer and has its own test that checks the Content-Disposition line. Nothing in this file has to change for it.

Tests should pin down the user-agent rule. A tool string like "my-tool 1.0" should be returned as is, and one containing '=' or '@' after the first character should fall back to the generated form. Checking that the request stream closes after a failed write probably needs a fake connection or request. I still need to look at whether the test stubs can provide one. If they can, one test should make the write throw and assert the stream was closed.